The Raben shipment builder does not get the planned pickup start from the account's "pickup from" hour the way it gets the pickup end from the "pickup to" hour. Both times should come from the account's pickup hours and follow the same cut-off rule, so Raben accepts the pickup window.

When the shipment is filled in, both pickup moments go through GodzinyPodjeciaRabenHelper.Wyznacz with the account's cut-off hour. The end time reads konto.GodzinaPodjeciaDo, but the start reads konto.godzinaPodjeciaOd, in lower case. C# is case-sensitive, so that name most likely does not resolve to the account's public pickup-from property. Either it fails to compile, or it reads some other member than the one the end time's counterpart uses. The fix is to pass konto.GodzinaPodjeciaOd. I will keep the shared helper rather than working out the start separately, because sharing it is what keeps start and end on the same rule.

The helper returns DateTime.MinValue for a blank hour. Past the cut-off it moves to the next day, and it skips Saturday and Sunday. That means a blank "from" hour still gives an empty start. I still need to check whether the lower-case name is used anywhere else. A test should use the internal overload with a fixed current time. It should check that, with both hours set, start and end land on the same working day at their own hours, both before and after the cut-off.